Loading the same prefab path twice at overlapping times breaks: the second load fails and only one caller gets its callback. Removing a cached prefab logs an error. Both loads should report success, and removing a resource should release it without errors.

Right now `RemoveRes` calls `Resources.UnloadAsset` on the cached entry. The cache holds prefabs, which are GameObjects, and `UnloadAsset` refuses those and logs an error. So I drop the dictionary entry first and then call `Resources.UnloadUnusedAssets`, which frees the prefab once nothing references it. That call is heavier, because it sweeps every unused asset, but removal is rare and it is the route that works for prefabs.

The async loader writes results with `resAssetDic.Add`. If two requests for the same path are in flight, the second `Add` throws on the duplicate key, so that request never finishes and its callback never fires. I'll route it through `AddRes` instead. I still need to confirm that `AddRes` tolerates a key that already exists.

A test should start two overlapping loads of one path and expect two callbacks, each reporting success. After `RemoveRes`, `GetRes` should return null, and the log should contain no errors.